Our hand-written Shell32 interop interfaces (Folder, FolderItem, FolderItem2) are marked as type-equivalence stubs, as if they came from an embedded interop assembly. That marking is wrong for ordinary declarations in our own code and can break type loading or COM casting. They should behave as normal COM interface definitions.

Right now Folder, FolderItem and FolderItem2 each carry ComImport, a Guid, DefaultMember and TypeIdentifier. TypeIdentifier is what the compiler puts on local copies of types when interop types are embedded ("No PIA"). It tells the runtime to treat the type as equivalent to other types with the same identity. On interfaces we declare ourselves, this asks for type-equivalence rules these declarations were probably never written for, and the runtime may reject the type or fail to unify it. I am dropping TypeIdentifier from all three and keeping ComImport, the Guids and DefaultMember as they are, so the interfaces become plain COM imports.

Other Shell32 declarations elsewhere in the project probably carry the same attribute. Those still need a look, and they should be fixed together so the interfaces stay consistent, especially FolderItem2, which inherits from FolderItem. A test should load these types and cast a shell folder item to FolderItem2, to make sure the interfaces still work after the change.